When a BGM switch uses the immediate path, the new track can start at the previous source's volume instead of the volume requested. The caller's completion callback also never fires. Separately, a fade completion can throw when no BGM data is current. Switching should use the requested volume, always signal completion, and not throw.

In the immediate-switch branch, the code calls SwapSource, then PlayNextBGM, which always plays the primary source, then StopPrevBGM to stop the old track on the secondary source. Nothing sets `_primaryBGMSource.volume` beforehand, so the swapped-in source keeps whatever volume it last had, which is probably zero or a faded value. The crossfade path handles volume through its fade and probably calls onComplete when it finishes. This branch returns without calling onComplete, so callers waiting on it hang. I'll set the primary source's volume to `volume` after the swap and before playing, and call `onComplete.Call()` after StopPrevBGM. That keeps the existing ordering and its comment intact.

In the earlier completion handler, `currentBgmData.IsCurrentClip(clipName)` is dereferenced without a check. If the data has been cleared by then, for example by a stop during the fade, it throws. I'll treat null the same as "a different clip is current" and return early. Tests should check that an immediate switch plays at the requested volume and invokes onComplete exactly once. They should also check that a completion arriving after currentBgmData is cleared does not throw.